The timer that pushes frames into shared memory misbehaves when a tick runs longer than the timer period. Two ticks can then run at once, so the frame number and the buffer set both advance twice. Pressing R to restart can also race with a tick that is still running, which may move the frame number past the reset. A short LiDAR file leaves the previous frame's points at the end of the array. A metadata CSV with frame numbers beyond the image limit breaks loading. Playback should stay one frame per tick, and stale data should never reach readers.

Today TimerCallback takes no lock. The timer fires on pool threads, so when one callback is still encoding a large image, the next one starts anyway. Both then read and advance fn and flip active_buffer_flag. Main disposes the timer and sets fn = 1 on R, and its own comment admits fn is shared without locking. Dispose does not wait for a callback already in flight, so that callback can move fn past the reset.

I want one object, tickLock, held for a whole tick. In the callback I use Monitor.TryEnter and return at once if it is taken, rather than a plain lock. Blocking would queue waiting callbacks behind a slow one, and they would then fire back to back, which breaks the cadence as badly as overlap does. Skipping a tick is the honest result when the work can't keep up. The release belongs in the existing finally next to the latency-mode restore, so an exception can't leave the lock held. Main's reset takes the same lock with a plain lock, because there it should wait for a running tick to finish before writing fn.

While I'm in here I'll fix some resource and stale-data problems. The decoded frame Bitmap is never disposed, so it keeps its GDI handle until the forced GC.Collect. I'll dispose it right after Save and reword the collection comment so it mentions only byte arrays. In the missing-image branch, viewCam is written to but not closed, so I'll close it there. For LiDAR, singleFrameArray is reused between frames, and a file with fewer than 14976 points leaves old values in the tail. Clearing it before parsing makes a short file behave like a missing one, with zeros. The metadata reader indexes metadata[linenum] directly from the CSV. It should stop reading once linenum reaches metadata.Length, instead of indexing out of range.

For tests, I need to extend the short-LiDAR check so the trailing floats read back as zero. The metadata CSV needs a row whose frame number is above the -m limit. The main new case starts two TimerCallback calls together behind a Barrier and asserts that fn advances by only one, to 2, and active_buffer_flag flips only once, to 1. A large JPEG makes the first tick slow enough for the second to collide with it.